Every scene builder that sets up a GUINavegation, or other GUI scripts such as GameGUI or GUISettingss, copies its own reflection loop to give the script's fields placeholder art. The copies have drifted apart in which field types they fill. I want one shared, consistent way to fill a script with placeholder art, so scene setup stays short and uniform.

In this scene, the navigation bar is set up by looking up a hard-coded list of nine skin field names through reflection and assigning Art.Skin for each, then setting rendTexture to Art.RenderTexture("NavBar"). Other scenes do the same thing in different ways. The game scene has its own loop over GameGUI fields covering skins, styles and textures but no render textures. Settings and its test double loop over skins, textures and render textures but not styles. A name list is fragile: if a skin field is added to GUINavegation, it stays null here. I will put one generic helper in Art that walks typeof(T).GetFields() and fills GUISkin, GUIStyle, Texture2D and RenderTexture fields with blank art named after each field. Every scene, including this one, then uses it.

Here the helper names the render texture after the field, "rendTexture", not "NavBar". I need to check whether any test or thumbnail relies on that name. It walks typeof(T), not the runtime type, so callers must pass the concrete component. In the game scene the explicit capturedGUI assignment goes away, because the helper covers it. A test should check that all nine skins and the render texture are non-null after setup.